The supplier credit form has three faults. First, a taxed line's tax is not worked out from the extension the edit gives it, so a line of 3 × 12.50 at 8% should show 3.00 of tax and does not reliably do so. Second, once a new credit is saved, choosing the supplier again turns Create Credit back on, so the same credit can be inserted a second time. Third, after picking a different credit in the credit lookup, Deliver Invoice still prints the one loaded first. I want all three fixed and covered by the supplier credit tests.

In the grid's end-edit handler, ExtPrice is read before the branches that recompute the extension. Those branches write a new value into the ExtPrice cell, such as Quantity × Price formatted as currency. The tax step then multiplies the old local ExtPrice by TaxRate, so the tax follows the previous extension, not the one the row now shows. The simplest fix is to read ExtPrice back from the cell, through GF.Cdecimal, just before the `Taxed && ExtPrice > 0` check. Patching each branch to set the local as well would mean the same fix in several places, and any branch missed would drift again. Reading the cell makes the tax follow whatever the row ends up showing. A zero extension still skips the tax branch, because the `> 0` guard stays.

The double insert comes from RefreshControls. Once a supplier is chosen, it sets btnCreateCredit.Enabled to true without condition, and the supplier handler probably calls RefreshControls. After a Create-mode save has set inInvoice_Id, committing the supplier again turns Save back on. The button should stay on in Edit mode and in Create mode only while inInvoice_Id is still Guid.Empty. That keeps editing an existing credit working. Edit mode also needs CreditInvoice.invoiceID set to inInvoice_Id before UpdateInvoice, so the update is aimed at the loaded credit.

For printing, the lueInvoice change handler binds the chosen credit's data but leaves inInvoice_Id alone. Void and Deliver Invoice act on inInvoice_Id, so they still point at the credit first opened. Setting inInvoice_Id from the lookup's EditValue before Bind_Invoice_Data makes the chosen credit the one they act on.

I need to extend the tests. After the save and the timer refresh in the existing create test, I raise cbxCustomer_SelectionChangeCommitted and assert btnCreateCredit is disabled. A new fact starts a database, adds a supplier, and gets an 8% group from the shared Books.TaxGroup helper. That helper now also serves the invoice test in place of its inline inserts, and the customer-credit test. The test picks the group, puts the Price cell into edit, and types 3 at 12.50 with Taxed checked. After end-edit it asserts TaxAmount is 3, which is 8% of 37.50. In the view test, I set lueInvoice's EditValue to the other, unused credit before Deliver. I then assert that the docked Print_Supplier_Credit_Invoice carries that Guid in Report_Param, so printing follows the selection rather than the first credit loaded.

These tests should pin down both the amount and the path that produces it. The tax figure only comes out right if the recomputed extension feeds the tax. The disabled button only holds if the saved Id is what gates it, not the supplier pick. The customer-credit and invoice tests get the same save-twice and tax-follows-extension checks, so the three forms stay consistent.